The payment method type is referred to by opaque, inconsistent member names across the tray application. The report builder uses numbered names, the label switch elsewhere uses a differently offset numbering, and two invoice-storing paths use single letters that disagree with each other (the same letter means cash in one place and advance in another). Nobody can tell by reading which name means cash, card, bank transfer, advance, order or other non-cash, and a mix-up silently books amounts into the wrong report column. Every place should refer to each payment kind by one readable name that states its meaning.

In the daily report code, each non-zero amount in reportData becomes a PayMethodType whose Type is set from PaymentMethodTypeSType. The numbered members map as follows. _1 is cash (paymentCA), _2 is card (paymentCC), _8 is the account or transfer payment (paymentCL), _7 is advance (paymentAD), _10 is other (paymentOT), and _6 is shared by room charge (paymentRC) and open table (paymentOR). A later switch turns those types back into labels: GOTOVINA, VIRMAN, KARTICA, AVANS and OTHER (NONCASH). For _6 it uses payment.PayMethod, which only the two order branches set, to "ORDER (ROOM CHARGE)" and "ORDER (OPEN TABLE)". Near the end, totalPayments sums only the _2 entries, so it is really the card total.

The problem is that these names carry no meaning, and they are not even consistent. Another switch uses Item0, Item1, Item5, Item6, Item7 and Item9 for the same kinds, one lower than the underscore numbers. Two invoice-storing paths use letters instead. One uses C for cash, T for transfer, A for advance and N for other. The other uses G for cash, V for transfer, C for advance and D for other. Since C means cash in one place and advance in the other, it is hard to trust that PAYMENT_CASH and PAYMENT_ADVANCE are filled from the right entries. This needs a proper look when the enum is touched.

I want one readable set of names that says what each kind is, used everywhere: BANKNOTE, CARD, ACCOUNT, ADVANCE, ORDER and OTHER. I could add a comment table next to the numbered cases, or a helper that maps numbers to labels. Either way, every switch and filter would still depend on the reader knowing the number, and the letter and number variants would stay out of step. Renaming the members fixes the problem at its source and lets the compiler flag any missed reference. I still need to check how the enum definition controls its serialized form. Renaming a member must not change the value written to or read from the fiscal request, so any attribute that fixes that value has to stay on the renamed member.

The edge cases are mostly about keeping behaviour unchanged. Room charge and open table both stay on ORDER, and PayMethod stays the only thing that tells them apart. I will update the comments that mention _6 so they say ORDER. The label switch has no default, so an unrecognised type still gives an empty label. Keeping one case for each of the six kinds means nothing falls through that label. totalPayments has to keep filtering on card only. The other files also need updating: the advance check that sets invoiceType or invType to "ADVANCE", the ORDERS flag with its PAYMENT_OTHER starting value, the PAYMENT_CASH, PAYMENT_CC, PAYMENT_VIRMAN and PAYMENT_ADVANCE sums, and the "+=" that adds OTHER into PAYMENT_OTHER. The comments there that talk about C, O, N or D payments should use the new names too.

Beyond the files I am editing, the enum definition itself probably has to change, and there may be more callers. A full build should show any member names still left over.

A test should pin down the mapping from each reportData field to its type and label: cash to GOTOVINA, card to KARTICA, account to VIRMAN, advance to AVANS, other to OTHER (NONCASH), and both order kinds to their own PayMethod text. It should check that totalPayments includes only card amounts. For the invoice paths, it should check that an invoice with an advance entry is stored as ADVANCE. It should also check that cash, card, transfer, advance and order-plus-other amounts land in their matching PAYMENT_* fields. Finally, a round trip through serialization should confirm that the wire value of each type is unchanged.